Every adapter command that calls the SU stored procedures sets its procedure name by calling ToString on a member of Procedures at runtime. This happens in the insert, update and delete commands here and in the matching GeneralLedger and HumanResources data code, and also in the Process call. The name should instead be a fixed compile-time constant that is checked against the member. The text sent as CommandText must stay exactly the same, so nothing changes on the database side.

Right now each command's CommandText comes from something like NortaNix.SU.Procedures.Insert.ToString, and the same for Update and Delete. Procedures is probably an enum, so ToString looks up the member's name when the command is built. For plain members that gives "Insert", "Update" or "Delete". It still does work on every adapter build, though, and it depends on how the enum formats itself. If two members ever share an underlying value, ToString can return the other name, and the wrong procedure would run without any error.

NameOf(NortaNix.SU.Procedures.Insert) produces the same identifier text as a compile-time constant. It ignores the member's value and still fails to compile if the member is renamed or removed. A hard-coded string literal would lose that compile check, which is why I prefer NameOf. I keep the qualification each file already uses: NortaNix.SU in this file and the first GeneralLedger file, plain SU in HumanResources and the other GeneralLedger files. The same change applies to the ExecuteStoredProcedure call that passes the Process name. The parameter names still built from Fields members with ToString are a separate question, and I'm leaving them alone for now.

Every place that builds a procedure name from Procedures needs the same treatment. Besides the three commands here, that covers the GeneralLedger and HumanResources commands, including the second Insert command in one GeneralLedger file that has no transaction. I still need to search the project for any remaining Procedures member used with ToString. A test should build each adapter and assert that CommandText is exactly "Insert", "Update" or "Delete", and that the Process call passes "Process", so the text sent to SQL Server is shown to be unchanged.